Several things go wrong when moving through a table. With a reversed index, BOF and EOF still report true while a new row is being added. After jumping to a mark, the BOF/EOF state and the current row's values can be stale. Sort or index field lists with spaces after commas, such as "Name, Age desc", give malformed field names. Larger filter text may also be cut off. All of these should behave correctly.

The BOF and EOF getters are meant to return false while `editMode` is `EditMode.Add`, in both directions. Because of operator precedence, `reverseOrder? eof: bof && editMode != EditMode.Add` groups as `reverseOrder ? eof : (bof && …)`. So the Add check applies only in forward order, and a reversed table reports the raw flag while a new row is pending. I will parenthesise the conditional so the Add check covers both branches, which is what the comments describe. A test should set `reverseOrder`, enter Add mode at the end, and expect both BOF and EOF to be false.

The method that calls `TdbTableGotoMark(tableHdl, 1, 1)` tolerates -11 and then raises `OnRecordMoved`. It never clears `bof`/`eof` and never invalidates `currentDataRow`. After a successful jump the table can still claim to be at an end and serve cached values from the old row. On success (`ret >= 0`) I will clear both flags, and I will invalidate the row in every case, because the cursor may have changed either way. A test should move to EOF, jump to a mark, and check that EOF is false and that field values match the marked record.

In the index description code, field names that arrive with a leading space keep it. A name like " Age desc" becomes "- Age", which probably isn't a valid field reference. I will trim each entry before the " desc" check. The check still needs the lowercase " desc" with its leading space, and that is unchanged. The filter `StringBuilder` starts at 512. I will raise it to 1024. I still need to check how `s` is filled, and whether that is a fixed-size engine buffer, to confirm that a larger capacity really prevents truncation.